A Record today exposes its fields only as a plain read-only list. To find a field by name, callers have to walk the list themselves. There is also no way within the definition model to add a field to a record while keeping the record's limits: how many fields it may hold, its total length, and unique field names. As documents, sheets and converted outputs gain their own construction paths, records need the same thing. That means looking up a field by name (null when absent) and adding a field of a given type and length, with the limits enforced and the definition's read-only state respected.

Right now Record holds an internal FieldCollection named _Fields and hands out _Fields.AsReadOnly() as a ReadOnlyCollection<Field>. Name lookup is left to every caller. There is also no method that appends a field, so anything that builds a record has to reach into _Fields directly and skip every check. The sibling classes are growing guarded builders. Document gets AddSheet with a MaxSheets cap and CheckInsertSheet, and ConvertedRecord gets AddFieldsIncluded. Record should match them.

For lookup I'll wrap the fields in a small ReadOnlyFieldCollection that derives from ReadOnlyCollection<Field>, so positional indexing and enumeration keep working. It also gets a string indexer that returns null on a miss instead of throwing. Names are compared with CaldeviaInterop.Duplicates, not string equality, so lookup agrees with the engine's own idea of a duplicate name, which is probably case-insensitive. Record also gets a this[string] shortcut. Callers that typed Fields as ReadOnlyCollection<Field> still compile, because the new type derives from it. Fields now builds a new wrapper on each access, which is cheap. It stays a live view over _Fields.

NewField is internal and starts with CheckReadOnly. It rejects the add when the record already holds MaxFields (255), when IsFieldNameUnique fails, or when Length + fixedLength would exceed MaxLength, which comes from CaldeviaInterop. It then sets the data type only if it differs from the default. It sets FixedLength only when the value is positive, because 0 means the grids filling the field decide the length later. Because of that, the length check with 0 passes as long as the current length does not already exceed MaxLength. Last, it calls Application.CheckInsertField and links field.Record before appending. MaxName is exposed from CaldeviaInterop.MaxFieldName for the editors. Tests should pin down lookup under the Duplicates rules, the null on a miss, the 256th field throwing, a duplicate name throwing InvalidOperationException, the exact length boundary (equal to MaxLength allowed, one over rejected), and the read-only rejection.